The code that stretches whole-day bookings to the professional's working hours casts the hour and minute values to int but passes seconds uncast. This inconsistency looks like a hidden conversion. Tidy it so the three time parts read uniformly, without changing which times are set.

When a booking covers the whole day, the validation overwrites entity.Inicio and entity.Fim through SetTime, using the earliest and latest hours the professional works that weekday (min and max). Hours and minutes are wrapped in (int) casts, while Seconds goes straight through. min and max are probably nullable TimeSpan values, and TimeSpan's Hours, Minutes and Seconds are already int. If so, the casts do nothing, and the mismatch with the uncast Seconds makes a reader wonder whether a narrowing conversion is hiding there. I want to confirm the type of min and max before relying on that.

I am removing the casts instead of adding one to Seconds, because the goal is to show no conversion happens. The null handling around min.Value and max.Value stays untouched, and so does the overwrite behaviour the comment describes. Nothing else needs to change. A test could pin down that a whole-day booking still gets the first working hour as its start and the last as its end, including the minutes and seconds.